The capture tests compile the capture broker stub into the shared system temp directory under a name keyed to the process id. That leaves stray binaries behind after every run and can collide across runs. The built broker should instead live with the test build's own output.

Right now the setup in CaptureTests walks up from AppContext.BaseDirectory until it finds stubs/capture-broker/capture-broker.c. It then runs cc with -O2 against native/soldelin-capture, linking X11 and Xtst, and writes the result to Path.GetTempPath() under the name "soldelin-capture-broker-" plus Environment.ProcessId. Each test process therefore leaves another binary in the shared temp directory. Nothing in the lines I'm touching deletes it. A reused pid would also pick up or overwrite an older artifact. I'm moving the output to AppContext.BaseDirectory and giving it the fixed name "capture-broker", so the binary stays inside the test build tree and is cleaned along with it.

Giving it a fixed name means two test processes running from the same output directory at once would race on that file. I accept that, because test runs normally get their own build output. I could keep the pid suffix, but that would only pile up copies in the bin folder. Other code probably reads the `output` path, and it should keep working unchanged, since only the value changes. I still need to check whether anything else looked for the old temp-path name. A test should confirm that the compiled broker exists under the base directory and can be launched from there.